The tests never cover a production quest that is too big for one go. When a quest asks for more than the city can make in a few rounds, such as the level 5 wheat lotus harvest, the game should ask for a smaller amount first, let the player skip that task for rubies, and then offer the rest as a follow-up sub quest. We want a test that pins this down at level 5. Separately, the level 5 city setup reaches the technology tree by tapping raw screen coordinates, which is brittle. It should go through the quest's own go button instead.

The shared city setup in the LevelCity constructor plays a script that opens the technology tree with "tap 331 45", researches with "tap 100 647", and closes it with Escape. It then handles the quest window, declines the rating question, and advances through levels 3 to 5. The raw tap depends on where the tree button sits on screen. I want the script to open the level 2 quest with "press guiQuest_l2q1" and use its "button_go_l2q1_task1", which leads to the tree at fish baking. The research tap and everything after it stay as they are. Pressing named controls follows the game's own route, and the script already uses "press" in other places. I still need to check that the go button lands on the same tree position, so the 100 647 research tap keeps hitting.

For the new test, I reuse LevelCity.Shared.Job with atLevelFive. The script opens guiQuest_l5q2, takes a screen, presses buttonSkip, closes the window with the 100 510 tap, and waits. I split the output on "\nscene " and take the last two screens as the task view and the result. In the task view, the test checks that progress reads "0/3", which shows the ten-lotus request was cut to three, and that the skip costs "5".

In the result, the test checks that rubies dropped by exactly 5, using Stand.Rubies, and that guiQuest_l5q2-1 appears as a button. The parent quest must be gone, so I look for "guiQuest_l5q2 " with a trailing space, which keeps the sub quest's name from matching. This assumes the final wait produces a last screen. Probably Job appends one; that needs a look.